When reading the platform CSV fails partway, the two vehicle grids ("can be assigned" and "exists on platform but not in Volcano") keep showing whatever they held from the previous load. Users see stale rows as if they were current, and the step that lists Volcano assignments missing from the platform then works from that stale grid. This happens in both the generic load, which fails silently, and the platform-specific load, which shows an error alert. After a failed load, both grids should be empty, with their usual columns, so nothing outdated appears and the later steps start from a clean state.

Right now both grids are assigned only at the end of the try block, once the whole CSV has been processed. Any exception before that skips both assignments. In the generic load it lands in an empty catch. In the platform-specific load the catch only shows the "Error al consultar los datos de la plataforma" alert. In both cases the grids still hold their earlier DataSource. Execution then continues past the catch, and the comment says the next step must run after the first grid is bound and reads from it. So after a failure, CargarDatos_AsignadoVolcanoNoExistePlataforma and the user both see data from a previous run. One known trigger is the lookup into dtTodosVolcano that indexes [0]: when the Select finds no row, it throws.

The fix is to bind something in both catch blocks. I could bind the partly filled tables, but they hold an arbitrary prefix of the CSV, which is as misleading as stale data. Setting DataSource to null would drop the columns, and the later step may expect them. Binding Clone() of each table gives the same schema with no rows. The grid keeps its layout and the downstream step sees an empty first grid. This relies on dtSePuedenAsignar and dtExisteEnPlataforma_NoExisteEnVolcano being declared and created before the try, so they exist in the catch. I still need to check that they cannot be null when an early failure happens, because then Clone would throw inside the catch. The comments describing what the catch does, including the one next to the [0] lookup, need updating so they no longer say the grids are left unbound.

A test should make the CSV or the location lookup fail after a successful earlier load. It should check that both grids end up with zero rows but keep their columns, in both load paths. It should also check that the platform path still shows its alert, and that the step after the catch still runs against the empty first grid.